The TradeTests delete check is flaky. DeleteTrade01 matches on both the account and UpdateTime. If the update lands a second after the inserts, the two Trade01 rows for user 601 no longer share a time, and the expected count of 2 fails. The test should pass no matter how the clock falls.

Right now the test inserts two trade functions for account 601, updates one of them, then reads the joined setting back. It copies setting.UpdateTime onto Acct(601) and expects DeleteTrade01 to remove 2 rows. The comment says the delete keys on the account only, but it actually keys on the account and UpdateTime too. The updated row carries the later timestamp while the other keeps its insert time. When a second boundary falls between the inserts and the update, only one row matches and the assertion fails. I won't loosen the expected count, because that would stop pinning down that both trade functions go.

The fix is to put both rows on the same time before deleting. I'll keep the DbFixture in a field and run a direct UPDATE setting Trade01.UpdateTime to setting.UpdateTime for UserId 601. That keeps DeleteTrade01's real behaviour in the test. I'll also rewrite the comment so it says the delete keys on account and UpdateTime. I still need to confirm DbFixture exposes an Execute that takes a parameter object.